The data controller's row-mapping methods only work when a query returns every column of the table, in table order. If I select just a few columns, or list them in another order, the method that builds typed row objects throws as soon as it looks up a column that isn't there. The method that fills a DataTable instead copies values into the wrong columns without any error. Callers should be able to pass a reader with any subset of columns in any order. Missing fields should keep their defaults, and DataTables should get values in the right columns. This has to hold in every controller, not just one.

Right now the typed-row mapper here starts by calling reader.GetOrdinal for each of the eleven CCM columns: CCMID, IDType, HLevel, IDCode, PrevCode, Index, IDName, the three Scope columns and Notes. GetOrdinal throws when the name isn't in the result set, so a narrower select fails before the first row is read. Inside the loop, CCMID, IDType, HLevel and the Scope columns are converted with no guard. The other columns get an IsDBNull check first. The DataTable mapper builds its table with CreateDataTable and then copies each row's values into a field array sized by reader.FieldCount. That copy works by position, so it only lines up when the reader's columns match CreateDataTable's order exactly.

The root problem is that both paths assume the full schema in a fixed order. I want one shared way to look up a column that returns a negative number when the column is absent instead of throwing. I'll put it on iQBDB as FindOrdinal(reader, name) so every controller uses the same matching rules. It should probably match names the same forgiving way GetOrdinal does, so current callers don't notice a difference. Each field assignment then only runs when its ordinal is 0 or more. For the nullable columns, that check goes ahead of the existing IsDBNull test, so IsDBNull is never called with a bad index.

For the DataTable path I considered switching to per-column name lookups inside the loop. But the existing position-based bulk copy is simple and fast. It's better to change the table once, before BeginLoadData, so its columns follow the reader's order. A shared iQBDB.MatchColumns(table, reader) does that, and then the positional copy is right again. It still needs checking what MatchColumns should do with table columns the reader lacks, or reader columns the table doesn't define. Probably the table should end up with the reader's columns first, in the reader's order, so the field array of length FieldCount maps one to one.

Edge cases I'm thinking about: a reader missing a non-nullable column like CCMID leaves the record at its default value, not the real value. Callers who project narrowly need to know those fields are meaningless. Columns that are present keep exactly the conversions they have today. The paging logic is unchanged, including currentIndex starting at -startIndex, the early stop when currentIndex equals length, and the zero totalRecordCount check. Duplicate column names in a select would make the lookup pick just one of them. That probably deserves a note but needs no special handling.

The same pattern has to go into every controller that has these two mapper methods. That includes the TST scheme, scope and row-name controllers and others with the same shape. Each one gets ordinal guards in its typed mapper and the MatchColumns call before loading its DataTable. One of them has a comment warning that a custom select list breaks the positional mapping. That comment should now explain that the copy is positional only after the columns have been matched.

Tests should use a reader with a subset of the CCM columns in shuffled order. The typed mapper should not throw, should fill the present fields correctly, and should leave the absent ones at their defaults. The DataTable mapper should put each value under its correct column name. A full-schema reader in the original order must give the same output as before, including paging with a startIndex and a length and the total record count.